When a callback registered for "all scenes loaded" asks the scene loader to load another scene, that load is not handled in the same loading batch. The wanted outcome is that such a load runs inside the current batch. The game should stay paused and covered until it finishes, and all completion callbacks should fire in order.

Right now the loading coroutine pauses the game and waits for the overlay to cover the screen. It then drains m_Jobs in a while loop and invokes OnAllScenesLoaded. It only clears that delegate after the call. After that it clears the loading flag and releases the overlay. If a callback calls SceneLoader.Load, the new job arrives after the drain loop has already finished, so it is probably left for a separate pass. Because the delegate is nulled after the call, a callback that registers another batch-end callback also has that registration wiped out.

I'll copy OnAllScenesLoaded into a local and null the field before invoking the copy. New registrations made during the call then survive. Afterwards I'll jump back to the top of the job loop with a labelled goto. Nesting the whole body in an outer loop would also work, but it means re-indenting a lot. The jump repeats only the drain and the callback check, not the pause and overlay wait. If no new jobs or callbacks appear, the loop exits naturally. The test should chain a load from CallOnSceneLoaded and assert the callbacks run A, B, C with the game unpaused afterwards.